The activity tracking engine is hard to read and easy to break. The activity-type handler compares against the bare numbers 2 and 3, so a reader has to trust a comment to know they mean "on foot" and "still". In the hour-record update, a variable named `step` actually holds a saved date, and `prev` holds a date rebuilt from the stored hour. Nearby code has the same naming problems. I want these comparisons and names to say what they mean, with no change at all to how steps, hours, days or weeks are recorded.

In the `UserActivityTypeChanged` handler, the code casts `args.Data[0]` to an int. It starts the stopwatch when that int equals 2 and stops it when it equals 3. Only the comment ties those numbers to walking and standing still as sent by ServiceActivityRecognition. Any other value falls through and does nothing. I want to compare against `DetectedActivity.OnFoot` and `DetectedActivity.Still` so the meaning sits in the code itself, and then reword the comment to match. Before doing that, I need to confirm two things. The first is that those members really carry 2 and 3. The second is that they are plain int constants, so `detectedActivityType ==` still compiles. If they turn out to be an enum, the comparison needs a cast. I keep the early `return` after starting the stopwatch and the order of the two checks as they are.

In the hour-record block, `step` is the result of `DateTime.Parse(AppState.Get.CurrentHourDate)`, and `prev` is built from `HoursArray[0]` using the saved minute and second. Neither name says what the value is, and `step` is misleading in code that also handles step counts. I'm renaming them to `savedHourDate` and `storedHourDate`. Every use changes consistently: the `DateTime.Compare` check, the week-of-year call, the `ATHour` constructor arguments, and the same-hour equality test. The parse still uses the current culture and a parse failure is still caught. The minute and second copying, which limits the comparison to year, month, day and hour, also stays as it is.

Related files get the same treatment. In the day-gap loop, `prevDatee` becomes `gapDate`, and the single-use `ATDay` local is folded into the `Add` call. `weekNumber` actually holds a year, taken from `trackYear` or `firstWeekDeterminer`, so it becomes `weekYear`. The XML loop variable `step`, which is really an hour node, becomes `hourNode`, and the catch variable `xd` becomes `ex`. These are renames plus one folded local, so the risk is mainly a missed occurrence, and the compiler will catch that.

Tests should show that nothing changed in behaviour. An activity type of on-foot starts the stopwatch. Still stops it. Any other type leaves it alone. When the saved hour date is later than the stored first hour, a new record is inserted at index 0 with the hour, day, day-of-week, week, month and year taken from the saved date. When the hour is the same, the existing record is handled exactly as before. A date that fails to parse leaves the stored hours unchanged.